In the alliance contribution screen, the plus/minus handler stores the clamped gift amount in a local with the vague name `num`. It should carry a name that says what it holds, so the clamping logic is easier to read and maintain. Behaviour must stay exactly the same.

`OnClickPlusMinus` adds `clickNum` to the current gift for the resource type. It clamps the result between 0 and that type's entry in `maxResources`, then writes it back into `giftResources` and shows it on the label. The local doing this is called `num`, which says nothing. The comment above it talks about "the amount", so I'll rename the local to `amount` to match. This is part of a wider effort to replace generic names like `num` and `text` with descriptive ones in several classes.

I'll only rename. The clamp bounds, the write-back and the label update stay the same. So does the argument order passed to `CalcAlliancePointFromResource`, which takes food first and not the `ResourceType` order. The name is local, so nothing outside the method is affected. If a test exists, it should still check that amounts stop at 0 and at the maximum, for example a maximum of 1200, a current value of 1150 and a step of +100 giving 1200.